Importing a folder of observation data into a project only works when paths use backslashes. The folder name, the destination inside the project directory, the executable's folder and every copied file and subfolder name are all worked out by splitting on a hard-coded backslash. On a host with another separator the copy lands in the wrong place and the datum lookup breaks. Separately, the import dialog's static/dynamic choice is not reported back when the user confirms. The import should behave the same on any platform, and the chosen mode should reach the caller.

When the user confirms the dialog, the OK handler builds `SelectedFilter` from the selection and the filter text and sets `DialogResult` to OK. It never reads `cbStaticorDynamic`. So whoever opens this dialog, probably the Import menu on the workspace, cannot tell whether the user picked static or dynamic processing. The fix is to copy `cbStaticorDynamic.SelectedIndex` into the form's `mode` field just before the result is set, so the value is ready as soon as `ShowDialog` returns OK.

The folder import has a different problem. After the user picks a directory, `CopyDirectory` copies it into `ProInfo.ProMainDirect`. The code then rebuilds the copied path by hand. It takes everything after the last backslash as the folder name and joins it to the project directory with a backslash, unless that directory already ends in one. `CopyDirectory` does the same for its target folder and for each child entry it gets from `Directory.GetFileSystemEntries`. The executable folder used to locate `GeoPath` for `DatumReader.ReadDatumPar` is cut at the last backslash too. Where the separator is `/`, `LastIndexOf("\\")` returns -1, so the whole path is taken as the "name". The destination then becomes the project directory, a literal backslash, and the full source path. That is wrong everywhere it is used. The project opener elsewhere already uses `Path.Combine` and `Path.DirectorySeparatorChar`, so this import path is out of step with it.

I could rewrite these spots with `Path.GetFileName` and `Path.Combine`, but that would change the structure and the explicit trailing-separator handling at the same time. Swapping the literal for `Path.DirectorySeparatorChar` keeps every branch as it is. On Windows the character is still a backslash, so results there do not change. It also moves the search from the string overload of `LastIndexOf` to the char overload, which is an ordinal match.

Some edge cases need care. A project directory that already ends in a separator must still avoid a doubled one, and the existing length check covers that once it looks for the native character. Paths from the folder dialog, `GetFileSystemEntries` and `Application.ExecutablePath` come back in native form, so not handling `Path.AltDirectorySeparatorChar` should be fine here. I will probably leave that alone rather than widen the change. A selected path that itself ends in a separator would give an empty folder name, both before and after the change.

Tests should drive the real import from the workspace menu. One test selects static or dynamic in the dialog and checks that `mode` matches the selected index after OK. Another imports a sample folder containing a subfolder, a file and a `.dam` datum. It should check that the tree lands under the project directory with the original names. It should also check that the datum name is the `.dam` file's name without its extension. That test should run on a host whose separator is `/`.